The main wizard pages are registered under descriptive names such as Welcome, ProjectInfo or Design. These differ from the names of the page classes. Other parts of the program need to find a page from its registered name. The presenter builds a page from a namespace prefix plus its name, and the workflow controller checks for the welcome page by its class name. A key that is not the class name resolves to nothing. The status reporter also needs to address these pages under its own names. Registered page names should equal the page class names so pages can be built and found reliably.

Right now MainPages registers the wizard pages through AddPageItem under MainPagesEnum members with descriptive names: Welcome, ProjectInfo, Systemonfiguration_Startwahl, Design, ModuleDevices, Profitability, Calculation, Results, Presentation and so on. The order of those calls fixes the wizard order used by NextReachablePageName and PreviousReachablePageName. The local helpers NeedsSimulation and NeedsDesign also compare a page name against these descriptive names. NeedsSimulation matches only Results and Presentation. NeedsDesign is a blacklist of Welcome, ProjectInfo, the three system-configuration pages and Design.

The trouble is that these keys are not the names of the controls behind them. The presenter's PageNames describes a page's name as its class name, with PageNameSpace plus that name being the type CreateMainPage builds. The WorkflowController checks the current page against nameof(MainPagesEnum.ucWelcomePicture). With keys like "Design" or "Calculation", neither lookup can line up with the registered pages. So MainPagesEnum gets renamed to the class names, and every use of it in this file has to follow: ucWelcomePicture, ucProject, ucSystem, ucVerbrauch, ucThermalSystem, uc3DVisualization, ucPvField, ucInverters, ucElektroAuto, ucBatterySystem, ucZusatzgenerator, ucClusters, ucCable, ucPlan, ucEconomy, ucEconomyOffGrid, ucResults, ucPresentation.

I could keep the descriptive keys and add a separate table from key to type name. That would give every page two identities that must be kept in sync, and the type-name lookup would silently break whenever one side drifts. Making the key the class name leaves one identifier, and nameof keeps it compiler-checked. The status reporter, though, refers to pages by its own vocabulary: ProjectInfo, Grid, Consumption, Therm, Module, Storage, AllInverter, Leitung, Backup, Cluster, BatterySys, Car, Economy. Instead of rewriting the reporter, I'll expose public constants on MainPages under exactly those names, each set to the nameof of the matching enum member. The reporter can then keep its terms while resolving to real keys. Some pairings are not obvious from the names alone, for example Storage pointing at ucPvField and Module at uc3DVisualization. I'm carrying them over as the reporter uses them, but they still need a look against the reporter code.

Edge cases to watch: the call order and captions must stay exactly as they are, so navigation order does not shift. Calculation, now ucEconomyOffGrid, still shares the RS_Wirtschaftlichkeit caption with ucEconomy, and both entries remain. NeedsDesign stays a blacklist, so ucPlan and every device page still count as coming after the 3D step, as before. The renamed entries must cover the same six pages, or pages would flip between before and after design.

Outside this file, the enum definition itself changes. Every other caller that used the old member names needs updating: the status reporter and any saved or compared page-name strings, while the presenter's PageNames and the workflow controller already use the class names. Stored state that holds a page name as text would probably also need checking, because the string values change.

A test should check several things. Every key in PageItems should resolve to an existing type under the page namespace. The navigation order should be unchanged. NeedsSimulation should be true only for ucResults and ucPresentation. NeedsDesign should be false exactly for the six early pages. Each status-reporter constant should name a key that MainPages actually registers.